The execution stage that stands for "this movement does not take part in budget execution" is now called NoEjecuta instead of Ninguna. The report-building helper still uses the old name. It should use the new name, and non-executing movements must still be left out of the report totals.

In the loop over movimientos, each movement's stage comes from EtapaEjecucionHelper.EtapaDe(mov.IDSysTipo). The loop skips the movement when that stage equals EtapaEjecucion.Ninguna. The comment in AcumularEtapa also names Ninguna as the example of a stage that adds nothing. The member is being renamed to NoEjecuta, probably because the new name says what it means: the movement type is excluded from execution, not simply left unset. I could keep Ninguna as an alias, but two names for one value would make the comparisons ambiguous. So I switch both the check and the comment to the new name.

The double-click handler in frmInformeEjecucionPresupuestal compares against the same member and needs the same switch. Any other use of Ninguna across the project still needs a look. A test should confirm two things. A movement whose type maps to NoEjecuta is skipped and leaves every column unchanged. Columns that map to no stage still do not open the detail window.